The 112 declaration builders (v2_08, v2_10, v2_13 and the shared frmMAIN code) get their fixed texts, such as the characters stripped from CAEN, obligation and budget codes or the XML header, from a lookup class whose name is unreadable. Nobody can tell from the call site what is being looked up, and editing or searching these builders is harder than it should be. I want every one of these text lookups to go through one clearly named dictionary accessor. The generated declaration files must stay exactly as they are now.

In this v2_13 builder, several fields are filled by taking a value's ToString() and removing a fixed fragment fetched by id 256914: part_11.caen, the A_codOblig and codbuget fields of each sfmSectAVal row, Section_II.D_9, and E3_7 in section E3. The E3 block also compares AsiguratE3Type[i].E3_4.ToString() against the text for id 288608. If they match, E3_7 is set to String.Empty. Otherwise it gets the cleaned value. Every one of these lookups goes through sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7. That name says nothing about what it does, so the only clue at the call site is a bare number.

The behaviour is fine. The problem is that the code can't be read. The same lookup repeats across v2_08, v2_10, v2_13 and frmMAIN: the header prefix inserted into the serialized builder with id 6830352, the padding text 22688, the format string 117472, and others. Anyone changing a declaration version has to recognise that opaque class path as "get a fixed text by id". I'm routing all of these through WinSalTexts.Dictionar.GetText, which says plainly that it is a text dictionary lookup.

I'm keeping the numeric ids and each call's shape. The same code stays passed to Replace with string.Empty or "", and the same equality test stays on E3_4. I considered a small helper that strips the fragment from a ToString result, since the pattern recurs so often. I'm not doing that now because it would change the structure of each builder at the same moment as the rename. A pure one-for-one replacement is easier to review and easier to confirm as behaviour-neutral. Named constants for the ids could come later too. For now I'm not reading or guessing what each id resolves to.

The main risk is that the new accessor must return exactly the same string for every id the old one did: 256914, 288608, 22688, 6830352, 117472, 17098, 45070, 195884 and the rest. If any result differs, even by whitespace, the declaration output changes without any error. The caen or D_9 values would keep characters they should lose. The E3_7 condition could flip and emit a value where it now emits nothing. The XML header could change. The v2_08 file imports the class statically and calls the method unqualified, so its using directive and each unqualified call must change together. GetText is also a fairly generic name, so I need to check that it doesn't clash with another method in scope there.

Other declaration versions and helpers probably use the old accessor as well. I'll search the whole project for the old class path and for the unqualified method name, and convert every use, so we don't keep two ways of doing the same lookup. Once nothing references the old class, its removal should be decided separately after checking for any remaining callers.

For tests, the most useful check is that a full 112 export for a representative month is byte-identical before and after. That covers the header prefix and the sfmIdentif, sfmSectAVal, section D and section E3 fields. I'd add a targeted case for E3_7 with two entries: one whose E3_4 matches the id-288608 text, which must produce an empty E3_7, and one that doesn't, which must produce the cleaned value. I'd also add a direct check that the new accessor matches the old one for each id used in these builders, run while both still exist.